Throughout the database helper class in ErpKurulumArac, every catch block that logs or shows an error takes the exception message and calls ToString() on it before passing it along. Message is already a string, so this call is redundant noise repeated across a dozen handlers, and it makes the error-handling code look as if a conversion is needed when it is not. Please clean this up so the logged and displayed messages stay exactly the same, while the handlers read more simply and consistently. No behaviour change is wanted.

Nearly every method in this class that talks to the database has the same pair of handlers: one for SqlException and one for Exception. Each stores the exception in HataMesaj and, when logYaz is set, calls Log.Add with a label ("Hata SQL" or "Hata EXP"), the command text, and Ex.Message.ToString(). One method, the password-change routine, shows ex.Message.ToString() in a MessageBox inside its SqlException handler. In each case the value passed along is the exception's Message property with ToString() applied to it.

Exception.Message is declared as a string, and String.ToString() returns the same instance. So the extra call does no conversion and adds no formatting. It only adds noise and hints that a conversion is happening when none is. What is needed is purely a readability cleanup: pass Message straight through everywhere.

I could also think about wider changes the code suggests. The SQL and general handlers are near-identical and could be folded into one catch with a type check. The label could be built from the exception type. The repeated log block could become a small helper. Each of these changes structure, and some could subtly change which label a given exception gets logged under. The request is to keep behaviour identical, so I keep the scope to dropping the redundant call and leave the handler structure, labels, and command arguments as they are. Komutlar.ToString() in the batch method stays. It converts what is probably a collection or builder into text, so it is doing real work, unlike the call on Message.

On edge cases, the main question is null. If Message could be null, the old code would throw a NullReferenceException inside the catch block, and the new code would pass null through instead. The base Exception.Message getter falls back to a default text when no message was supplied, so this is probably unreachable for SqlException and ordinary exceptions. Even if some custom exception overrode Message to return null, the new code avoids a throw inside a catch, which is strictly better. The overload resolution of Log.Add and MessageBox.Show does not change either, because the argument was already of type string. The password routine's comment says it returns the entered password even on failure. That behaviour stays exactly as it is. I am only touching the message argument.

Nothing outside these handlers needs to change. Log.Add receives the same string type it always did. Other files that might repeat the same pattern are worth a later look for consistency, but they are not part of this cleanup.

For tests, the behaviour to pin down is that a failing command with logYaz true still produces a log entry with the "Hata SQL" or "Hata EXP" label, the command text (or the joined commands for the batch method, and "Bağlantı Test" for the connection check), and the exception's message text unchanged. HataMesaj should still be set to the caught exception. The handlers' return values should stay as before: -1, false, null, Varsayilan, or the column value, depending on the method. The first method should also still null out TB in its general handler. With logYaz false, no entry should be written.